The XML page export only writes the report's single body. It ignores report sections and their DataElementOutput settings, so sectioned output can't be wrapped in a named element or flattened into the report element. The export should honor each section's DataElementOutput, in line with the other data exports.

Today the renderer writes the report start element and its Name attribute, then calls RenderChildren on report.Body.ReportItems and closes the element. Sections never come into it. The data extraction side now walks ReportBase.ReportSections and switches on DataElementOutput, and the built ReportRenderer now exposes its body as one ReportSectionAdapter. The XML export has to walk ReportSections the same way. The catch is that XmlWriter takes attributes only while the report start tag is still open. So attribute items of every ContentsOnly section must be written before any section emits a child element.

For that reason I do two passes instead of one loop. The first pass renders only the attributes of ContentsOnly sections. The second pass goes through the sections in order. For Output it writes a DataElementName wrapper and renders both attributes and elements inside it. For ContentsOnly it renders elements only. NoOutput sections are skipped. RenderChildren needs attributes and elements flags that default to true, so other callers stay the same.

One edge case: here, Output with an empty DataElementName would call WriteStartElement with an empty name. The data extraction code drops such a section entirely, so this probably needs a look. Tests should check that ContentsOnly attributes land on the report element, that Output sections wrap their content, and that NoOutput sections are omitted.